The reminder window still refers to the main timer window and its flashing indicator by their old, unclear names, CStartForm and CheckEvent. Those names say nothing about what the controls are, and they no longer match the descriptive names now used for the kitchen timer's main form and its end-of-time label. The reminder form should use the new names and keep working the same way: it centres the main window, closes the app when clicked, and mirrors the flashing colour.

ReminderForm touches the main form in three places. It centres it within My.Computer.Screen.WorkingArea by halving the leftover width and height with CInt. On MouseDown of the form or TimeLabel it closes itself and the main form, then calls End. On each ReminderTimer tick it copies CheckEvent's BackColor so its own background flashes in step. The main form is probably being renamed to KitchenTimerForm and its label to EndingLabel, so these default-instance references would stop compiling. I'll switch each one to the new name and leave the logic alone, including the rounding comment about CInt's round-half-to-even behaviour. I'll also update the summary comment so it names EndingLabel.

I'm keeping the default-instance form access (KitchenTimerForm.Width and so on) rather than passing a form reference in. That would be a larger change and is outside a rename. I still need to search the rest of the project for leftover CStartForm or CheckEvent references, including the designer files and any project startup-form setting. A check should confirm that the project builds, that the main window ends up centred, that the reminder's background follows the label's flashing colour, and that clicking the reminder exits the app.